The store detail handler's cached results are keyed by the userID typed into the query string, not by the account the token belongs to. Management results for a store path are not keyed by account at all, so one account's cached data can reach another. Caching should follow the signed-in account.

Right now, when no path is given, basicKey takes its parameters from parameter.Spawn("userID"), which copies whatever userID the request carries. The handler's own userID field is set from the account token, and that base-class change means a userID query value no longer sets it at all. So the cache key and the data being queried can refer to different accounts. On the path branch, the Personal key adds the query's userID and the Management key adds nothing, although management output probably depends on who is asking.

I'll build the key from a NameValueCollection holding the handler's userID, rather than spawning it from the request. On the path branch I'll append userID to both the Management and Personal keys, so every per-account segment is keyed by account. The companion handler gets the same treatment. A test should check that passing only userID=... in the query, with no token, returns empty common data.